The SDK's callback delegate type is misspelled as PaprikaLisenter, and the upload P/Invoke parameters are spelled trasnferMode. Users who write against these names get awkward, error-prone spellings. Rename them to the correct spelling so the public surface reads properly.

The delegate type used for the native listener is spelled PaprikaLisenter. It shows up in the static _listener field and in the lazy creation in the start path, where _listener is built from Callback only if it is null. It also shows up in the paprika_set_listner import. Beside it, the two upload imports name their mode parameter trasnferMode. I want to rename the type to PaprikaListener and the parameters to transferMode. The delegate's declaration lives in another file, so I have to rename it there. That file's definition and every reference, including the DllImport signature, must change together or the build breaks.

I'm leaving the native entry point name paprika_set_listner alone. That string has to match the export in talsania.dll, and the method name follows it, so only the managed-side names change. Renaming the parameters does not affect the native ABI. It can break callers that pass them as named arguments, so I should search for those. Beyond that, a test only needs to confirm the build still compiles and that callbacks still fire once the listener is registered.